In the take-contract window, every refresh piles another gamepad navigation element and another selection handler onto each contract button. Components and handlers build up with each refresh. Each button should have exactly one navigation element and one handler that shows its own contract, however often the window refreshes.

Refresh calls SetupButton on the same button objects every time. SetupButton calls AddComponent<ControllerNavigationElement> without checking first, and then subscribes a lambda to OnSelectEvent. So after n refreshes a button carries n navigation elements. Each element has its own EnableInfo(i) handler, which probably also confuses controller navigation with duplicate targets. The lambda captures the loop copy of i. Because a given button always sits at the same index, the handler from the first setup stays correct on later refreshes.

I'll look up the existing component with GetComponent. I only add it, and hook OnSelectEvent, when none exists yet. I don't unsubscribe and resubscribe, because an anonymous lambda can't be removed. I keep setting m_bDeselectAllOnConfirm = false outside the guard so every refresh still applies it. A test should refresh several times and check that each button has one ControllerNavigationElement and that selecting it calls EnableInfo once with its own index.